When a guild member restarts the game, the hall does not load their guild skills from the server. The skill tab's claim button therefore no longer shows the running cooldown, and a skill already received has no effect in the next level: its rocket never appears on the board. The hall should load the player's skills when it opens, after the other opening prompts. Then the cooldown carries on across restarts and the skill reaches play. The guild rank tab should also list the guilds the server ranks. Tests should cover both the skills after a restart and the rank tab.

Today the guild skill test only covers a single session. The leader creates "Bees" through the `LeaderPlays` helper, opens the skill tab, claims the skill, sees the tip panel, and gets `UNION_SKILL_CD_ERROR` on a second claim. Nothing checks what happens when the same user starts the game again. That restart case is the one that is broken. The skill list (HTTP 1264) is only fetched when something asks for it, and the main panel's opening sequence never asks. It runs in a fixed order: bulletin, welfare gift, limited task, cash-out, then the next-level prompt. So after a restart `GuildManager.Instance.SelfSkillList` is probably empty. The cooldown is lost from the button, and the level has no skill to apply.

The fix I want is a guild skill step in that same animation chain, placed after cash-out and before the next-level prompt. The other ways in would be to fetch the list lazily when the team panel opens, or when the level starts. The first would only restore the countdown in the UI and not the in-level effect. The second would spread guild logic into level start. The chain already exists to hand each startup request its turn, and each step calls `ProcessNext` when it finishes. It is the natural home for the request, and the fixed order stays easy to read.

That puts one obligation on the response handler: it must call `Over` on every path the chain can reach, or the next-level prompt never shows. State 0 already calls `Over`. State 1 shows the receive tip with `Over` as its callback only when `GetGuildSkill(0)` returns data. When that skill is not cached, `Over` is never called, which would stall the startup sequence. So state 1 needs an else branch that calls `Over` directly. The handler still replaces `SelfSkillList` with the server's list before it checks the state, so the cooldown data is in place whichever branch runs.

For the test, the helper no longer fits, because I need the same user directory on the same server twice. So the test creates its own `GameServer`, takes `GameRun.KnownUser(server)`, and runs `Create("Bees")` concatenated with the claim steps. The second run waits 8 seconds for the startup chain, then opens the skill tab and shows `btnGet`. After that it closes the team panel, enters level 2 through the level button and the prepare panel's play button, and gets past that level's item-envelope tutorial. That means tapping the highlighted cell `CellItem(Clone)[25]` and closing `ChuXuHongBaoPanel`. Finally it shows the `GamePlay` node.

The assertions pin three things. First, `UserUnionSkillRequest` goes out on the restart. Second, the button is still grey with a countdown. I match "0?3:5\d:" rather than the "3:59:" of the first run, because some time passes between the claim and the second session. Third, `RocketItem(Clone)` is present on the level 2 board, which shows the skill actually reached play.

Separately, the join test's leader should open the rank tab after the member joins and show `RankPart`. The assertion should be that row0 carries the name "Bees", so the list the server returns for HTTP 1266 is what the tab renders. Appending these steps to the leader's existing script keeps the two-player timing of that test unchanged.